Two problems in the CBC design settings. First, clicking Generate wipes the "imported design" state before anything else runs. If the study check then refuses generation, the imported design still loses its method. Also, that check looks at the stored method, not the one picked in the selector. Second, a bad or unreadable design file makes the test-design path throw, and the user gets no message. Generation should check the selected method and leave the imported state alone when refused. A failed design read should show an error dialog.

Right now GenerateDesignExecute sets _importedDesign to false at the very top, before Verify, Save and StudyVerifyCanGenerate. If StudyVerifyCanGenerate(true) refuses and we return early, the imported flag is already gone. The next Save then stores the selector's method instead of the imported design's. The study check also probably reads Exercise.TaskGenerationMethod, which at that point still holds the imported or stored method, so it validates the wrong method. I'll keep clearing the flag, but do it after Verify and Save. First I'll snapshot _importedDesign and Exercise.TaskGenerationMethod, then set the flag false and the method to SelectedTaskGenerationMethod.GenerationEnum, then run the check. If the check refuses, I restore both values before returning.

The test path calls ReadDesignFile and then awaits TestDesign with no try around them. An exception there has nowhere to go and probably crashes or goes silent. I'll wrap both calls and show ex.Message through DialogService.Present with the OK option and Error icon. Tests should pin down three things. A refused generation keeps the imported flag and the stored method. An allowed generation checks the selector's method. A malformed design file produces the error dialog and does not throw.